When the banned-contracts control loads the bans that were downloaded from the backend, it sends each one back to the backend as if the user had just banned it. A downloaded ban should only be shown in the grid. A ban the user adds with the add button should still be saved, once per contract.

Right now AddContractToDatagrid does two jobs. It builds a row keyed by the exchange string and the unique symbol joined with "_", and on a first add it calls SendInformationToBackendAboutBanScripts. Two paths reach it. One is the loop that turns each hashcode into a contract from _cgvParent.GeneralContracts for the current exchange, which is probably the bans already held by the backend. The other is addBtn_Click, which takes contractSearch1.Contract. Since both paths share the same save, every downloaded ban is sent straight back to where it came from.

I will add a bool parameter so each caller says whether to save. The loop passes false and addBtn_Click passes true. I could instead move the save call out into addBtn_Click, but then it would run even when the key already exists and only the row gets selected. Keeping the save inside the new-key branch preserves one save per contract. The repeat-add path stays as it is. I will also update the comment. A test should check that loading the downloaded bans fills the grid with no backend call, that a new manual add saves exactly once, and that adding a contract that is already listed saves nothing.